When saved default search parameters are loaded into the search view, the saved precursor tolerance does not survive. The field ends up showing the default for the selected unit, not the value the user saved. Restoring defaults should bring back the saved tolerance exactly. The same problem appears in a second view model that loads these parameters.

The defaults loader assigns PrecursorTolerance from defaultSearchParams first and then sets SelectedPrecursorToleranceUnit. The unit's setter writes a unit default into PrecursorTolerance, so the saved tolerance is overwritten right after it is applied. The fix is to set the unit first and the tolerance after it, so the saved value is the last write. I'd rather not change the unit setter to stop resetting the tolerance. That reset is probably wanted when the user switches units in the UI, and suppressing it only during load would need a flag or a second code path. A short comment will explain why the order matters, so nobody swaps the two back later.

The other view model has the same two assignments in the same wrong order, so it gets the same reorder and comment. I should also check whether anything reacts to PrecursorTolerance changing and assumes the unit is already set. After the reorder the unit is set first, so that should be fine. A test should load defaults whose tolerance differs from the unit's default, in each unit. It should assert that both PrecursorTolerance and SelectedPrecursorToleranceUnit match what was saved. It should cover both view models.